Validation-linkbase checks fail on instance documents whose segmented contexts reuse the same periods as the plain contexts. A typical case is a customer segment alongside the entity-wide figures. Several period groups can then match one context date, and validating such an instance breaks where it should simply pass. Segmented reporting is common, so these documents must validate cleanly, with the same results as an equivalent instance without segments.

In the validation-linkbase code, each context's period date is matched against the period groups with SingleOrDefault. This happens for instants against StartDate and EndDate, for duration start dates against InstanceDate plus one day, and for instants falling inside a group's StartDate..EndDate range. SingleOrDefault assumes at most one group matches. When a segmented context shares a period with a plain context, there are probably several groups with the same dates, and SingleOrDefault throws on the second match. The fix is to loop over every matching group with Where and assign PreviousId, CurrentId, DurationId or InstantId to each. Picking the first match would hide the exception but leave the other groups without ids. I can't be sure which context id wins when several contexts share a date, because the last one iterated overwrites earlier ones, so that ordering needs a look. All four matching sites need the same treatment, or the crash just moves.

For the test I extend the existing passing-instance test. I build a two-year instance that also has an instant context ending the day before YearStart and a duration context over YearStart..YearEnd, both carrying a cust:Segment. They hold Assets, CompanyName and StartDateForFinancialPeriod values. I add a small helper that registers the namespace and attaches the segment XML. The test asserts that ValidatePartial with ValidationOptions.ValidationLinkbase returns no errors, which pins down both the absence of the exception and a clean result.